After the player buys a single scenario or all scenarios in the buy-scenario panel, the new unlock should be saved through the same user-data save path the rest of the game uses. Today the panel still saves through the data manager with the user data passed in.

In both purchase paths the panel adds an entry to DBMgr.instance.userData.unlockScenarios. One path adds SceneLogin.instance.scenceID and the other adds 19999. It then persists by calling DBMgr.instance.SaveUserData and passing in that same userData object. The user data object has its own SaveUserData that takes no arguments. I think saving is meant to go through that method now, and the manager-level call with the object handed back to it is probably a leftover from an older design. I still need to check whether DBMgr.SaveUserData is kept or marked obsolete, and whether the two calls do the same thing, such as writing to the same storage and firing the same follow-up events.

I'll switch both call sites to DBMgr.instance.userData.SaveUserData(). I'm not adding a wrapper on DBMgr, because a second route to the same save is what causes drift like this. Nothing else in this file should change. BuySuccess, EffectListLaoding and AllBuySuccess still run right after the save, in the same order. A test should buy one scenario, reload the user data, and confirm the scene ID is in unlockScenarios. It should then do the same for the buy-all path with 19999.